The saved past-profile data only keeps a list of past profiles. It cannot tell which profiles it has already seen or printed, or where the next one should go. It should track known profiles across a fixed number of reusable slots, so the same profiles are not handled twice after reload.

Right now this data class, versioned at kVersion 1, exposes only PastProfiles, a List of PastProfile, plus a DataKey. Nothing records a compact identity for each profile, whether it has been printed, or a write position. Any logic that must tell new profiles from ones already handled probably has to rescan the whole list. I want a fixed circular queue sized by PastProfileDataReaderWriterV1.kMaxPastProfiles. It holds a uint hash per slot, a bool printed flag per slot, a nextProfileSlot cursor, and counts for previously known and printed profiles. I lazily allocate the arrays with ??= behind properties. That way instances created or deserialized without them still get correctly sized arrays, and I don't have to touch every constructor.

Edge cases are nextProfileSlot wrapping at kMaxPastProfiles and counts that must not exceed the capacity. PastProfileDataReaderWriterV1 probably needs to read and write these new fields. Whether kVersion must change still needs a look. Tests should pin down wraparound overwriting the oldest slot and the printed flags surviving a save/load round trip.